Every test class that needs the image-only "+" button carries its own helper for finding and tapping it, and the copies have drifted apart. Some take the first button number in the text they are given and some take the last. Some return a tap command for later, and some tap at once. Since the returned screen text can hold several screens back to back, the tap can land on a stale number. I want one shared way to tap the current page's add button that every test uses. It should always hit the button on the page now showing.

Right now this class has a static TapAdd(string screen) that takes whatever text it is given and builds a "tap N" command from the first match of "#N Button [icon_add.png]". It does not tap anything. The caller passes the output of something like Do("menu Block Master", "row A-103") and runs the command later. Other test classes have their own versions. One is an identical static copy. Another is an Add(string) that matches right to left and taps straight away. A third is a parameterless Add() that reads Do("") first and then takes the first match. So there are four helpers, two match directions, and two calling styles.

The real hazard is in how Do works. It concatenates everything each command prints. When I pass Do("menu Block Master", "row A-103") into a first-match helper, the text holds the list page and then the flat's page. If the earlier page also prints an add button, the regex picks that stale number, not the one on the page now showing. Matching right to left picks the last screen printed, which is the current one. Asking the phone for a fresh screen with Do("") is cleaner still. Then the helper never depends on what the caller happened to pass in, and probably gets just the current page.

So I want a single protected TapAdd() on AppTest, next to Do. It reads the screen, matches right to left, taps the number, and returns what the tap printed. Returning the output lets the receipt test assert on the new page straight from the call. Taking no argument removes the temptation to feed it a multi-screen string. Tapping immediately, not returning a command, matches how most call sites use it anyway. I considered keeping the screen parameter and only adding RightToLeft. But that keeps the caller responsible for passing the right text, and the copies would still be free to drift. AppTest needs System.Text.RegularExpressions for this, and the per-class helpers all go away. The maintenance class's MemberReceipt and OthersReceipt switch to the shared TapAdd.

The call sites here change shape. Each Do(TapAdd(Do(...)), rest...) becomes three steps: navigate, TapAdd(), then the remaining commands. Where a test kept the returned command in a variable and reused it, each use becomes a fresh TapAdd() call. The complaint test in another class is like this: it opens the add page once per complaint.

One place needs care: UserRightsRules. Before, add was only computed at the start, and "row ListDetail Sanjay" ran on the User Rights list page before any tap. With the helper tapping at once, the add page is already open when that row command runs. I need to confirm the Sanjay check still means what it did, that a user without rights sees no picType. A following "row ListDetail_MemberMst Meera" then runs without a second tap. AdminGrantsAndChangesAMembersRights only ever used its command once, so its order is unchanged.

The tests themselves pin the behaviour down. Every add flow must still reach its form. Member added, notice added, rights saved, and the short-name and notice-date rules must leave the database counts as asserted. The hall-booking clash test opens the add page twice, with a booking in between. That is a good check that the helper picks the current page's button and not an earlier one.